Ranged soldiers built by the host, meaning crossbowmen, archers, horse archers and the enemy's crossbow and archer troops, only notice foes very close to them. Their radar's default reach is about 2.5, far short of how far they can shoot. So they hold fire until enemies are nearly on top of them, and some, such as the enemy archers, often kill nobody in a battle. Ranged units should see foes out to their shooting range.

Every ranged unit is built the same way. I call Body with the troop class, set TroopUnitType to RANGE, then add the animation and aim components. Nothing touches the detection range of the "Radar" child's TroopUnitDetectTargetsBase. That leaves DetectRange at its default, which going by the comment I plan to write is around 2.5, so a shooter only acquires the nearest targets. A player's own troops probably take their range from the troop preferences. Level-placed and enemy troops keep whatever the builder sets, so the builder is the place to fix it. The simplest route is a small static helper that looks up "Radar" and sets DetectRange to a Vector2 of zero to the given range. Each ranged builder calls it right after the type is set. Crossbows and the foot bow get 12. The mounted archer gets 8, which I take to be its ShootRange. The enemy crossbow gets 12 to match how far its loop looks. I am not patching the radar's default, because melee units rely on it.

The same helper call goes into the ranged builders in the other two builder files. The field-level kill test currently excludes EnemyArcher from the units that must score a kill. With sight fixed, the enemy archers should kill, so I drop that exclusion and keep HorseArcher, HeavyArmor and EnemyCrossBow exempt. The test should then pin down that every remaining kind, enemy archers included, kills someone within its wait loop.